The shared base class for event-driven behaviours and its companion listener component have opaque names, T151 and T78. Every subclass, including this bobbing helper, refers to them, so the code is hard to read and navigate. They should carry descriptive names across the whole project.

Today T134 derives from T151 and overrides InitEvents. There it looks up a T78 component, adds one if it is missing, and subscribes HandleEnable and HandleUpdate to OnEnableExecuted and OnUpdateExecuted. The same get-or-add pattern shows up in T41, T44, T35, T40, T46, T143, T112, T132, T13, T139, DrawerAttr, TryAgainButtonAttr and others, always against these meaningless type names. I am renaming the base to EventsController and the listener to EventsControllerListener. Both names describe the role: one class wires events in InitEvents, and the component raises the lifecycle callbacks it subscribes to.

This is a pure rename. The get-or-add logic and the handler subscriptions in T134 stay exactly as they are. Every subclass and every GetComponent or AddComponent reference has to change together, or the build breaks. I will also rename T31 to PlayerHitReceiver while I'm in there. The risk I still need to check is Unity's serialized script references, because renamed MonoBehaviour files must keep their .meta GUIDs. A compile check, plus a scene load confirming that the helper still bobs and fires, should be enough.